Several identifiers across the game scripts are misspelled. In the task-item UI script, the private field holding the task's target count is named `totle`. These typos make the code harder to read and search. The names should be corrected to proper English with no change in behaviour.

In this task-item script, `initInfo` reads `taskInfo.Amounts[0]` into a private field spelled `totle`. It then shows "0/" plus that value. `updateInfo` later formats the current count against the same field. The name is just a misspelling of "total". Because the field is private, renaming it touches only its declaration and the three places it is used in this class. Nothing outside can depend on it, and the displayed text stays the same.

The same cleanup goes through other scripts: `refrashInfo`, `changeDirctory`, `loadResourse`, `setBomoTime`, `addNpcGetHuet`, `booldNum`, `traggerPositionX` and `dealNpcBehaverPos` all get correct spellings. Those renames also affect call sites and a coroutine start, so I have to update each one. BombTimer still has its own `totleTime` field. That one is probably worth a look, but it is separate from this field. Since this is a pure rename, a test only needs to confirm the info label still reads "0/N" after init and "k/N" after an update.